When a post's video is opened from the ObroLix feed, the media viewer's 나가기 button returns to the SelviMex tab rather than to the feed the user came from. Exiting the viewer should go back to the feed so the user keeps their place.

The feed's view model builds a share-data object for each video tap. It sets Param to "FomSelviMex", the selected feed item, the content item, and Option "//MainTab/SelviMex", then passes this to the viewer as a ShellNavigationQueryParameters. The viewer probably uses Option as the route its exit navigates to, so 나가기 always lands on the SelviMex tab. That value looks copied from the SelviMex flow. There are two such blocks here and both need the fix. The smallest fix is to hand over the route of the page that opened the viewer, "//ObroLixFeed", and leave Param as is, since it may select the viewer's mode. The social book manager's view model has the same two blocks and needs "//PELTAVIASocialBookManager".

Tests should open a post's video, tap ExitPage, and assert the shell location. From the feed that is "//MainTab/ObroLixFeed", which suggests the feed route resolves under MainTab. From an objet's social book it is "//PELTAVIASocialBookManager". The existing back-key check, which asserts the player stops, should stay.